In the namespace NortaZo.Graphics, the two DrawQuad overloads that take Vector3 corners plus colors build VertexPositionColor locals named topLeftVector, topRightVector, bottomLeftVector and bottomRightVector. These are vertices, not vectors, and the names mislead anyone reading the code, especially because the Vector3 parameters sit right beside them. The locals should be named so they clearly say they are vertices. Both overloads must keep behaving exactly as they do now, and the public signatures must not change.

Both Vector3-based DrawQuad overloads work the same way. One takes a single color and the other takes a color per corner. Each declares four VertexPositionColor structs and sets their Position from the corner parameter and their Color from the matching color. It then passes all four by ref to the DrawQuad overload that takes VertexPositionColor. The locals are called topLeftVector and so on. That is simply the wrong word: the values hold a position and a color, which makes them vertices. The parameters topLeft, topRight and the rest are the actual Vector3 values, so a name ending in "Vector" on the assembled struct suggests the opposite of what it holds.

The fix is to rename the four locals in both methods to topLeftVertex, topRightVertex, bottomLeftVertex and bottomRightVertex. That matches the VertexPositionColor type and reads naturally when passed to the vertex overload. I thought about dropping the suffix entirely or using short names like tl and tr. The suffix helps tell the local apart from the parameter of the same corner, though, and "Vertex" states its role. I am also not folding the two overloads into one shared helper or building the structs through a constructor. That would be a behavioral refactor and goes beyond what is asked. The field-by-field assignment on uninitialized struct locals stays as it is.

Because these are method-local names, nothing outside the two method bodies can refer to them. No callers, other overloads or public members need to change, and the signatures stay identical. The one thing to watch is making the rename complete and consistent: every declaration, every Position and Color assignment, and the final call arguments in both methods. The call must also still pass the locals in the same order of topLeft, topRight, bottomLeft, bottomRight. A slip could leave a half-renamed identifier, which would fail to compile. Worse, it could swap two corners while the code still compiles. I will check that each color still goes to its own corner in the per-corner overload.

Behavior does not change, so no new test is strictly needed. If tests cover these overloads, they should still pin down the same things. For the single-color overload, all four corners go to the vertex overload with the given color. For the per-corner overload, each corner's position and color reach the vertex overload unchanged and in the expected order. Those checks would catch any corner swap made by accident during the rename.